The resonance-peak filter for MS spectra has fallen out of step with the spectrum and peak API that the other spectrum algorithms now use. It still relies on older names for the default filter settings, peak position and intensity, m/z sort mode, and peak count, so it needs to be brought back in line and keep working. While doing so, the minimum relative intensity check for which peaks get evaluated should compare on the same percent scale as the configured threshold, so that the default setting selects the intended peaks.

This file holds the resonance filter. FindResonacePeaks sorts the spectrum by m/z. It computes an average peak density from the m/z span and the parameters' Delta window. For each peak above a minimum relative intensity, it counts neighbours within plus or minus Delta whose abundance is within RelativeIntensityTreshhold of the peak's. A peak is flagged as resonance when that count beats both the density times DensityRationTreshold and MinNumberOfPeaksInRange. ClearResonance then removes the isolated ions around each flagged peak. IsSpectrumValid just checks whether any were found. Everything is written against older member names: CreateDefault() on PeakResonanceFilterParameters, MZ and Abundance on peaks, PeakSortType.sdtMZValue, and Size on the spectrum.

The sibling algorithms are moving to the current vocabulary. They use SortMode = PeakSortType.MZSorted, FindMaxAbund, and range queries by m/z. So I'll switch this file to match. Peaks are read through Mass and Abund, the sort mode becomes MZSorted, the default parameters come from PeakResonanceFilterParameters.Default, and the finally block in the MSSpectrum overload writes the saved count back through Count instead of Size. I'd rather adapt this file than add compatibility aliases for the old names. Aliases would keep two spellings alive for the same thing, and other files are clearly converging on one. I still need to confirm that Default really exists on the parameters type, and whether it hands out a fresh object or a shared instance. If it is shared, a caller mutating it would silently change every later default run, which is worth a look before relying on it.

The one real behavioural point is the gate on which peaks get evaluated. Today it compares mp.Abundance / maxAbundance, a fraction between 0 and 1, with MinEvaluatedRelativeIntesity. The threshold is probably expressed in percent, like relative intensities elsewhere in the product. If so, the current check would evaluate almost nothing, or everything, depending on the configured value. I'll scale the ratio by 100.0 so both sides are percentages. The constant being a double also avoids integer arithmetic if Abund ever comes back as an integral type. I should verify how the default value of MinEvaluatedRelativeIntesity is chosen, to make sure percent is really the intended unit rather than guessing.

Edge cases stay as they were, and I'm not touching them here. The density calculation divides by maxMZDist. A spectrum with a single peak, or all peaks at one m/z, gives a zero span and an infinite density, so nothing gets flagged. The relative-intensity gate divides by maxAbundance, which would be zero for an all-zero spectrum. The neighbour count uses inclusive bounds on Delta and a strict less-than on the abundance tolerance. In ClearResonance the exclusion uses strict comparisons on both mass and abundance, so the two filters agree on the mass boundaries but not on the abundance boundary. I'll keep those comparisons exactly as they are.

Beyond this file, anything still referring to the old names needs a look. That includes other callers of CreateDefault, and code that reads peaks through MZ and Abundance. The unused using directives being dropped elsewhere suggest a broader cleanup around the same API. I should also check that setting Count on MSSpectrum actually truncates or restores the way Size did. The finally block depends on that to restore the peak count.

A test should build a spectrum with a tight cluster of similar-intensity peaks inside one Delta window, against a sparse background. It should assert that IsSpectrumValid returns false and lists the cluster peaks. After ClearResonance, the neighbouring ions should be gone and the count handling should leave the spectrum consistent. A second case should put a cluster just below and just above the percent threshold. That pins down that MinEvaluatedRelativeIntesity is now read as a percentage of the maximum abundance.